After a transducer calibration is committed, the state machine keeps re-sending the absolute move back to the target position every time the transducer reports it is idle. The return-to-target move should be issued exactly once per commit, so the motor is not commanded repeatedly.

Today, once the calibration reaches DMAXducerCalState.CalCommited, the tick handler checks whether XducerOp equals OpId.OP_OP_0. If it does, it calls startCmdAbsPos(DMAXducerCalState.CalCommited). That call leaves the state at CalCommited. So once the absolute move finishes and the op returns to OP_OP_0, the same branch fires again, and it keeps firing on every idle tick. Nothing records that the move has already been sent. The state cannot change, because the comment says it deliberately stays CalCommited. So I'll add a boolean field and keep the state as it is. The field is reset to false where the commit path sets CalState to CalCommited or CalAbort, and set to true just before startCmdAbsPos.

Because the reset sits at the end of the commit routine, every new commit gets a fresh single move. On abort the flag is cleared as well, which does no harm. I still need to check whether other paths enter CalCommited without going through that routine, since the flag would stay stale there. A test should commit, then simulate XducerOp returning to OP_OP_0 several times, and assert that startCmdAbsPos is issued once. A second commit should issue it once more.